The mount code uses two names that say nothing about what they are for: the manifest model that describes a virtual filesystem mount is called `Manifest2`, and the guarded Dokan instance factory is called `Create2`. Neither name points to an older or alternative version that anyone uses, so a reader cannot tell what the "2" means. I want both renamed so the names say what they are, across every file that uses them. Serialized manifests and mount behavior must stay exactly as they are.

Today the mount class keeps a `Manifest2` field and takes `Manifest2` in its constructor, in `Create`, in `ValidateManifest` and in `WriteManifest`. The load path deserializes a `Manifest2` from the manifest file with `JsonSerializer` and throws `InvalidDataException` when the result is null. At mount time it builds the instance through `DokanErrorGuard.Create2<DokanInstance>`, and `ProtectedSession` uses the same factory. The "2" suffix in both names is unclear and tells the reader nothing. The model really describes a mount: a `Target` plus file records carrying hashes. So `MountManifest` is the honest name, and since no competing `Create` is in use, `Create2` should simply become `Create`.

I'm renaming rather than adding aliases or leaving a `Manifest2` subclass behind, because a shim would keep the confusing name alive. The class itself moves and gets renamed. Its properties carry explicit `JsonPropertyName` attributes such as `"Target"`, and System.Text.Json doesn't write the CLR type name into the JSON by default. Manifest files already on disk should therefore still deserialize, though I'll check that no type-name handling or source-generated context refers to the old name. Before renaming `Create2` I have to confirm that `DokanErrorGuard` doesn't already define a `Create` overload that would clash or make calls ambiguous. The call in `ProtectedSession` relies on type inference, while this file passes `<DokanInstance>` explicitly; both should resolve the same way after the rename.

Every other reference also has to move: the declarations, any JSON context or test fixtures, and any reflection-based lookups. A test should round-trip an existing manifest JSON through `MountManifest`, with `WriteManifest` followed by a load, and assert that the fields and the validation outcome are unchanged. A build will catch direct references still left on the old names, but not reflection-based lookups by name.